The name and code search boxes on these forms only cope with apostrophes. Typing characters such as *, % or [ makes the list filter act as a wildcard, match the wrong rows, or fail outright. Searches should treat whatever the user types as literal text.

Right now the filter builds a DataView RowFilter string by hand. The name box `f_ten` becomes `hoten LIKE '%…%'` and the serial box `f_serial` becomes a prefix match on `ma`. The only thing the code does to user text is double the single quote. In the RowFilter expression language, `*` and `%` are wildcards and `[`/`]` are escape brackets. So a `*` or `%` in the middle of the input, or an unmatched bracket, probably makes the assignment throw, and a stray wildcard widens the match. The fix is to escape those characters as well as the quote, by wrapping each one in brackets.

The same hand-written replace appears in several other search forms that filter `dtTV_TheDoc` and `dtLibrary_Dm_Chung`. So I want one shared escaping helper in `Functions` that every form calls, not a local fix here. Each call keeps its own `%` wrappers, so prefix and contains behaviour stay the same. Tests should check that a name containing `*`, `%`, `[` or `'` filters literally without throwing, and that plain text still matches as before.